On the RECOPE purchase screen, saving is fragile. A quick double tap on save can start two saves, because the form stays usable while the app checks whether the invoice number already exists. Also, text in the kilos, price per kilo or density fields that is not a number makes the save fail with no message, and the form is left disabled. An empty total price fails the same way. The save should run once per tap. Each bad or missing number should get a clear alert and leave the form usable again, so users can fix the entry rather than get stuck.

Right now `BTNGUARDA` first awaits `App.Database.DevuelveComprasRecopeRepetida` on the invoice text. It sets `IsEnabled = false` only after that check passes. The duplicate lookup is asynchronous, so a second tap can come in while the first is still waiting. Both taps then pass the check, and both go on to build and save a `Cls_Compras_RECOPE`. The comment says the intent was to block double clicks, but the disable comes too late to do that.

I want to set `IsEnabled = false` at the very top of the handler, before the await. The duplicate branch already sets `IsEnabled = true` before it returns, so a repeated invoice still gives the user the page back. That `IsEnabled` belongs to the page, not only to the button, so the whole form stays locked until some branch re-enables it. This means every early exit has to restore it.

The second problem is the numeric fields. `TxtKilos`, `TxtPrecio_x_Kilo` and `TxtDensidad` are only tested with `string.IsNullOrEmpty`, and then `float.Parse` reads them. Any text like "12a" passes the test and makes `float.Parse` throw. In an `async void` handler that exception leaves the form disabled, and the user never sees a message. `TxtPrecioTotal` is parsed with no check at all, so an empty total throws as well.

I plan to replace each empty check and parse pair with a single `float.TryParse`. The existing alert and re-enable then cover both the empty case and the non-numeric case. This is better than keeping the empty check and wrapping the whole method in a try/catch, because each field keeps its own specific message and the flow stays the same as the other validations. `TryParse` returns false for null as well, so a null `Text` still gets the alert. For the total, I need to add a new alert with the same pattern. Parsing still uses the current culture, just as `float.Parse` did, so which decimal separator is accepted does not change. Only one of the other pages being hardened the same way follows this exact pattern. Any forms not yet touched that use Parse with an empty check probably deserve a look too.

Tests should cover these cases:
- A rapid second activation during the duplicate lookup leads to only one save.
- A repeated invoice shows its alert and leaves the page enabled.
- Non-numeric kilos, price per kilo or density each show their own alert, leave the page enabled, and save nothing.
- An empty total shows "Debe ingresar el precio total." and leaves the page enabled.
- Valid numbers in the current culture still save the same values as before.